The activity panel's gates for the ruins battlefield (BaoZangMiJing, activity id 2) and RexueZhanChang (activity id 4) still call the function-unlock check with an extra `false` argument. They should use the same one-argument form as other callers so every locked feature is checked the same way.

Today `ActivityDataManager` opens `ActivitySubPanel` for activity id 2 only when `FunctionUnLockDataManager.CheckOpenFunction(FunctionType.BaoZangMiJing, false)` passes. It also shows or rebuilds `ActivityPrompt` for id 4 only when the same check with `RexueZhanChang, false` passes. These two sites pass a second argument that the unlock check is moving away from. The simplest fix is to drop the `false` and call the check with only the function type. I keep the gating branches themselves unchanged.

The risk is behavioural. I don't know from this file alone what that flag controlled, or what the one-argument form does when a function is locked. I probably need to look at `CheckOpenFunction` to confirm that nothing the player sees changes, or that any change, such as a locked-feature notice, is intended. I also need to search for other two-argument callers. A test should pin down that a locked BaoZangMiJing or RexueZhanChang still opens nothing and that an unlocked one still opens its panel or prompt.